The generated CSTA XML binding classes import runtime types they never use. An example is the XBSimpleType alias in the DigitsGeneratedEvent-related file. The generated sources should carry only the imports they need, so they compile without unused-using warnings and are easier to read and review.

This file declares a using alias for com.garlabex.xbinder.runtime.XBSimpleType alongside the other runtime aliases such as XBException, XBQualifiedName and XBUtil. Nothing in the file appears to refer to XBSimpleType, so the alias is dead weight. It probably comes from a template that emits the same fixed alias set for every class, whether or not the class needs it. The SnapshotDeviceData class has the same problem with XBSimpleType and XBConstants.

The fix is to drop only the aliases with no references and leave the rest alone. Suppressing the warning project-wide would hide real problems elsewhere. Before removing an alias I should search the file for every use, including fully qualified names, so I don't cut one that is still needed. The other generated files need the same cleanup. The test is that the project still builds and the unused-using warnings for these aliases are gone. Existing marshalling round-trip tests should also pass unchanged.